The AD9680 chip package no longer builds against the current evaluation framework. Its JESD204B setup sequence reports validation messages using a message code that the framework no longer provides. The sequence should report the same messages as before: the same titles, severities and text, with the same stop-or-continue behaviour. Only the code that flags a bad value should change, so the chip can be loaded and tested again.

The sequence validates the JESD204B setup in three places. An unsupported parameter combination is reported as an error and then throws OperationCanceledException. A combination the FPGA board cannot handle is reported only as a warning, and the sequence carries on. A lane line rate outside 3125000000 to 12500000000 is reported as an error and also cancels. All three build a ValidationMessage with ValidationMessageCode.Value, and that code is probably no longer in the framework's enum. The sibling chip classes are being moved to renamed framework members at the same time, such as CaptureUpdateMode.Refresh/Blocking and Widgets.DropDown/RadioButton. So the right fix is to swap in the equivalent code, ValidationMessageCode.ValueInvalid, in each of the three places.

I am not changing the severities, the message text, the rate bounds or the flow. Only the code changes. The warning case still must not throw, and the two error cases still must. Other sequences in the project probably use the old code as well, and they still need a search. A test could drive the sequence with an out-of-range lane rate and check two things: an Error carrying ValueInvalid is recorded, and the sequence cancels. An FPGA-unsupported combination should record only a Warning.